When the advance-order data holds duplicate rows for the same order code and centre, the sale is not counted as an advance, because the lookup treats more than one match as no match. Duplicates should still count as a match, so that advances are not lost from the totals.

Right now verifica_acconto_oc filters dt_oc by codiceordine and idcentro. It returns true only when exactly one row matches. The comment at the caller says so plainly: duplicate rows make it return false. The caller uses that result to decide whether a sale counts as an advance, so a duplicated entry in dt_oc silently drops the sale. What the caller needs to know is whether the order is present at all, not whether it appears exactly once. So the check should pass when at least one row matches. I considered removing duplicates from dt_oc upstream, but that changes data other code may read. Loosening the condition here is narrower.

Once the check is loosened, the comment at the caller about needing exactly one match is wrong and has to be deleted. The comment above it still holds. A test should cover zero, one and two matching rows, and expect false, true and true.